Several test classes define their own identical private helpers. One makes a child object at its parent's origin, and another makes a player bullet: a box tagged "bullet" at a given place. The copies can drift apart, and each new test class that needs them has to paste them again. These helpers should be shared by every test class.

Today SteeringEnemyTests and BossTests each carry a private Child helper. It calls Make with the components, sets transform.parent to the parent's transform, and zeroes localPosition. SteeringEnemyTests and EnemyTests each carry a private Bullet helper that makes a BoxCollider object named "Bullet", tags it "bullet", and sets its world position. The bodies match apart from a local variable name, and BossTests writes System.Type instead of Type. That suggests the copies were pasted and are starting to diverge.

All of these classes derive from GameTest, which already holds shared builders such as Make and the player helpers. So I'll move both helpers there as protected static, with the same signatures, and delete the private copies. Keeping the signatures means no call site changes. A private copy that is left behind would only hide the base one, so each copy has to go. Other test classes should get a look for further duplicates. The existing tests that use these helpers should pass unchanged.